The v16 door engine asks for door leaf members (stiles, opening left and right, door frame rail and foot) and door frame members (entrance and door jambs, heads, sill, top frame, header sections, face cover, removable mullion, transom stop, subframe header). The two classification checks in AssemblyBase do not recognise any of these types, so requests for them go unmatched and door assemblies come out incomplete. Each of these types should be classified as the correct kind of member, leaf or frame, so the engine can resolve all the members it needs.

AssemblyBase has two static predicates that each test an AssemblyType against a fixed chain of equality checks. The first covers leaf-style members and currently ends at BottomRail, MeetingStile, MidRail and LeafStop. The second covers frame-side pieces such as Astragal, SsgLiteGlassStop, DoorGlassStabilizing and H_Reinforcement. For every door type the v16 engine requests, both predicates return false, so code that filters or routes by these checks probably drops those members.

The fix fits the pattern that is already here. I add Stile, OpeningLeft, OpeningRight, DoorFrameRail and DoorFrameFoot to the leaf predicate. I add the entrance jambs, head and sill, LeftDoorJamb and RightDoorJamb, DoorFrameHead, DoorTopFrame, HeaderSection and SecondHeaderSection, DoorFaceCover, RemovableMullion, TransomStop and SubframeHeader to the frame predicate. I considered a separate door-only predicate or a lookup set. Either would split the classification and force every caller to check in two places, so extending the chains keeps one source of truth per category. Each group gets a short comment tying it to the v16 engine, so nobody later removes the entries as unused.

The main edge case is overlap. No new type should end up in both predicates, and none should already be claimed by IsFramingSystemFiller or another nearby predicate. I need to check that, along with how callers use these results, in case one of them expects a door type to fall through. The enum members need to exist in AssemblyType, which probably comes with the rest of this work. A test should pass each new type to both predicates and check that it is true for exactly the intended one. It should also confirm that the existing types keep their current results.